The seller Notifications page lists 15 notifications per page, but the pager underneath appears to work out the page count with a different page size. With enough notifications it offers a page link past the real data, which leads to an empty page. The page links should match what is actually listed: with 25 notifications there should be exactly two pages, the second holding the ten oldest. Marking that second page as read should affect only those ten. The existing test should be extended so it catches this mismatch.

In the seller controller, the notifications action fetches a page with NotificationFacade().Notifications(..., pageIndex, PageSize), but builds the Pager with a hard-coded 10. The list and the pager therefore disagree about page size. The list shows 15 rows per page, which the test's count of 15 on the first page confirms. The pager divides the count by 10. I plan to pass PageSize to the Pager so both sides use one value, rather than changing the literal to another number that could drift again.

The current test in NotificationsArePagedListedAndMarkedRead did not catch this because it creates 17 notifications. Seventeen splits into two pages whether the size is 10 or 15, so "?pageIndex=2" shows up either way and nothing checks for a third link. I need a count where the two sizes give different page counts. With 25 notifications, a size of 15 gives two pages and a size of 10 gives three. The test can then assert that "?pageIndex=2" is present and "?pageIndex=3" is absent.

Moving to 25 means the other expectations in this test change too. The first page still has 15 rows, now starting at N25. The second page should have exactly 10 rows, N10 down to N01, and N11 must not appear on it; I will count rows with the same regex used for page one. The top-five endpoint should return N25 to N21. The mark-as-read step takes NotificationsIDs from the second page. After it runs, all ten of N01 to N10 should have isRead set, and N11 should still be unread. Because of the zero padding, a string BETWEEN on 'N01 tag' and 'N10 tag' picks out exactly those ten titles. So I can check min(isRead) together with count(*) = 10 in one query rather than listing every title.

The last assertion, about the data-url on the Notification page, has nothing to do with paging and stays as it is. Other tests are probably unaffected by the pager fix, because in the controller it changes only the pager's size argument.